The project manager tree code does not build. The state-image and Vault-folder-status code (UpdateStateImages, UpdateVaultFolderStatus) refers to file states such as checked out by another user, out of sync, deleted by server, offline, and Vault checked in, but the state enum only defines FileDeleted and FileNotSynced. The help calls also fail because HelpHookup is imported as a namespace. The tree should compile and show every state it handles.

Today the state enum has only two members: FileDeleted at 0x0002 and FileNotSynced at 0x0080. The tree's image and Vault-status logic names many more states, from CheckoutByOther through VaultCheckedIn, so those references do not resolve. The file also imports Autodesk.ProcessPower.HelpHookup with a plain using directive. Elsewhere HelpHookup is used as a type (Autodesk.ProcessPower.HelpHookup.InvokeHelpTopic), not as a namespace, so that directive is wrong. Making it a using static import brings its static members into scope. How this interacts with the ProjectManagerUI.HelpHookup class that other code calls still needs a look.

I am adding the missing states to the existing enum rather than creating a second enum. The tree code already treats them as members of this one. The two existing values are single bits in the low byte. The tree may combine a shown state with those bits, so each new state should sit at a step of 0x100, from 0x100 up to 0x1B00. None of them then touches 0x0002 or 0x0080. The new values are distinct codes, not independent bits: 0x300 equals 0x100 | 0x200, for example. Any code that tests them with bitwise AND would misread them, so comparisons against these states must use equality after masking off the low byte. I still need to check how UpdateStateImages reads them.

A test should pin down three things. Every new value is unique. None of them overlaps 0x0082. Each state that the tree code names maps to its intended image or folder status, including when FileDeleted or FileNotSynced is set alongside it.